The export format wizard page is hard to read and review. Its handlers use placeholder local names such as obj2, str, str2, flag, num, list and list2, so you have to trace every use to tell a file name from a format name, or an exporter object from a list of row indexes. I would like these locals renamed so that each one says what it holds. Nothing else should change: loading the formats, the duplicate-file check, storing settings, filename numbering and the resolution scaling must all behave exactly as they do today.

The page has a few handlers. The constructor-time loop builds exporter objects from CLSIDs in a category. ExportFormatPage_WizardNext prunes incomplete rows, looks for duplicate output names and stores each exporter's settings. FileNameChanged builds the output path for one row. The combo-box change handler creates a fresh exporter, scales its pixel bounds and numbers the file names of rows that share a format. Each of these uses generic local names: obj2 for the created COM object, str and str2 for file names with extensions, flag for "a duplicate was found", num for the DPI ratio, list for either the selected export pairs or row indexes, and list2 for the exporters handed to ExportFiles. None of this is a bug, but the comments already explain intent in words the code does not use, and that gap makes review error-prone.

My plan is a pure rename. Every local gets a name that matches its role. obj2 becomes exporterObject where it is a freshly created exporter, and fileName in FileNameChanged, where it is the filename cell value. str and str2 become fileName and otherFileName in WizardNext, and str becomes formatName in FileNameChanged, where it holds the format name. export2 becomes otherExport. flag becomes duplicateFound. num becomes resolutionScale. list and list2 in WizardNext become selectedExports and exportFiles, the second matching the ExportFiles property it feeds. The row-index list in the format-change handler becomes rowIndexes.

I am deliberately not restructuring anything, even where the code invites it. Examples are the redundant `is` check followed by `as`, the string comparison of an object cell value against "" in FileNameChanged, and the double `as IExport` cast on the created exporter. The comments also record behaviours that look questionable: export file names are rewritten to the temp folder before a duplicate is detected, settings are stored even after Next is cancelled, and options are lost when the format is re-picked. Changing any of those would mix behaviour changes into a readability change and make it much harder to verify. That belongs in separate work if anyone wants it.

The risks in a rename are shadowing and collisions. In FileNameChanged the name fileName is free, since the method already uses outFile and export. In WizardNext, fileName and otherFileName are scoped inside the j and k loops, so they do not clash. In the format-change handler, exporterObject sits alongside the existing export and registry locals without conflict. I need to make sure every occurrence is updated, including the argument to string.Format for the DuplicateOutputFile message and the loop condition `!duplicateFound`. A missed occurrence would either fail to compile or, worse, bind to some other variable. The loop variables i, j and k and the names pair, key, registry and export stay as they are.

Nothing outside this file should need to change, because all the renamed identifiers are locals. No fields, members or resources are renamed, so callers and designer code are unaffected.

For testing, the behaviour has to be pinned down rather than new behaviour checked. Two rows with the same name and format should still cancel Next and show the duplicate message with the extension-qualified name. The same name in two different formats should still pass. ExportFiles should still receive every selected exporter. Picking a format already used by other rows should still produce "Product_1", "Product_2" in row order. PixelBounds should still be the active frame scaled by resolution over the default DPI, with truncation. A clean build plus these checks should be enough to show the change is behaviour-neutral.